The gear test suite has no check for the dancer view. Opening it should request the player's dancer info (message 124_1). The reply should then land in the dancer mode: the blessing value is stored, and the level row for the current level names the talent skill. Without a test, a regression in this path would go unnoticed.

The neighbouring gear tests follow a pattern: clear the captured sends, call the control's send method on a fresh instance, assert that the message id went out, feed a hand-built reply through Receive, then read the singleton mode. I follow the same pattern with DancerControl.Send_124_1 and DancerMode. The reply has to match the field order the parser probably expects: two unsigned bytes, then two zero uints, then the bless value of 45, then three more zero uints, then two zero shorts. If the layout is off by one field, bless reads the wrong value and the test fails loudly, which is what I want. I still need to check this order against the 124_1 reader.

After the reply, the test pins two things. The first is that m_CurDancerAdvanceInfo.bless equals 45. The second is that GetDancerAdvanceInfo, called with the received level, returns a row whose talent_skill is 9001. The level comes from the reply itself, so the test follows whatever level the parser reads. The 9001 value depends on the test's config fixture having that row, which I should confirm. No production code changes.